When a server reply fails while the background worker is processing it, the exception is swallowed silently, so nobody can tell why the reply had no effect. Such failures should be written to the error log, and processing of later messages should keep working.

Today worker_RunWorkerCompleted returns early when e.Error is set. Its own comment says an exception thrown inside ProcessTalvafenMessage lands there and is discarded without logging. A malformed reply therefore disappears without a trace. A USR20_RR01 message with retCode "0000" but retData that is only "[" is one example, since that retData is truncated JSON. The fix is to log e.Error.Message through the class's _log at error level in that branch and then return as before, so the next message is still handled. I'm keeping the log in the completion handler and not adding try/catch inside each message branch, because every worker exception already arrives at that one point.

The test should send such a broken reply through ProcessReceivedStompMessage. A MemoryAppender attached with BasicConfigurator captures the output. The test then waits, because the worker runs asynchronously, for an Error-level event whose logger name is MainForm's full name. Afterwards it removes the appender from the root so later tests are not affected.